Several identifiers across the game framework are misspelled or inconsistently cased. Examples are the public property MoveAnimationOccouring, a callbackfnc parameter, and a local scalefactor. Fix these names so they read correctly and follow camelCase/PascalCase conventions. Callers, tests and the Android keyboard override must still compile and behave the same.

The base GameKeyboardManager.BeginShowKeyboardInput takes a parameter named callbackfnc and assigns it to KeyboardInputCallbackFnc. It returns early when KeyboardInputIsVisible is already true. The lowercase "fnc" does not match the property's casing, so I rename the parameter to callbackFnc. This is a pure rename and the logic stays untouched. In C#, though, a parameter name is part of the public surface for named arguments. Any caller passing callbackfnc: by name would break, so I should search for that before renaming.

The Android override in GameKeyboardManagerAndroid gets the same rename so it matches the base signature. The other fixes belong to the same cleanup. MoveAnimationOccouring becomes MoveAnimationOccurring, and every reference in the test helpers has to be updated or the build fails. The local scalefactor becomes scaleFactor. No new tests are needed. The existing test suite compiling and passing is the check that nothing changed in behavior.